The UI test helper that runs actions on the forms' thread can hang a whole test run. If the message loop fails to start (for example, with no display available), the calling test waits forever on the ready signal. If an action opens a dialog that no test answers, or the program stops responding, the call never returns either. What is wanted: a test fails within a bounded time and reports which windows are open. Later tests should still run, or fail at once with the cause. Exceptions thrown by the action should arrive unwrapped so the failures are readable.

Today MessageLoop does the setup itself. It copies files next to the test host, creates the host form, and starts the timer that answers queued dialogs. Only after that does it set ready and call Application.Run. Run starts that thread the first time host is Nothing, waits on ready with no limit, then calls host.Invoke(action) with no limit. An exception during setup kills the background thread without ever setting ready, so the test thread blocks forever. A dialog nobody queued an answer for blocks Invoke forever. Every later test waits behind it, and the run just stalls with no message.

I want the setup moved into its own routine. MessageLoop can wrap it in a Try, store any exception in a module field, and set ready either way. Run then throws an InvalidOperationException carrying that cause, now and on every later call, instead of trying again. The wait on ready gets a time limit of three minutes. Missing it also counts as the loop being unusable, since the thread might still be stuck.

For the action I switch from Invoke to BeginInvoke and wait on the handle with the same limit. I keep Invoke-style blocking only through EndInvoke once the wait succeeds. On timeout I build a TimeoutException that lists Application.OpenForms by type name and caption, because that is what tells the reader which dialog went unanswered. Then I post a request to close every open form, so the hung action can unwind and later tests get a working thread. If it is still not done after a second wait, I record the timeout as the loop failure so the rest fail fast rather than each waiting minutes. One thing needs care: reading OpenForms from the test thread is cross-thread. It is only a read of names and texts for a message, which I accept here.

EndInvoke wraps exceptions from the action in a TargetInvocationException. I rethrow the inner one through ExceptionDispatchInfo so assertions and stack traces look as they did with Invoke. The errors list check stays after it. To pin this down, tests should cover several cases. A failing setup should make Run throw promptly and keep throwing. An unanswered dialog should fail with the window named, and the next test should still pass. An action that throws should surface its original exception type.